On the profile edit screen, tapping save pops the page even when validation fails, so the user sees the alert but loses the form before they can fix it. Tapping before the stored profile has loaded can also crash. Saving should only leave the page after a successful update.

Right now OnUpdateProfile runs ValidateFields and, if it passes, copies the three text fields into _profile and calls App.db.ContactInfo. Navigation.PopAsync sits outside that branch, so it runs whether or not validation passed. The user gets the validation alert and the page closes anyway. There is a second problem. _profile is filled by LoadData, and a quick tap can land before that finishes. Then setting _profile.Name throws a null reference.

I'll fetch the profile on demand with App.db.GetFbUser when _profile is still null. I'll only proceed when validation passes and a profile exists, and I'll move PopAsync inside that branch. If nothing is stored, there is nothing to update, so the tap simply does nothing. A null check alone would also stop the crash, but then an early tap would be lost even though the data exists. The confirm handler elsewhere has the same early-tap issue, so it gets the same fallback. Tests should check that failed validation keeps the page open, that a tap before loading still saves, and that no stored profile means no crash.